The data layer resolves providers and formats SQL literals through classes kept in a separate Factory namespace. Every connection class has to import that namespace just to do this basic plumbing. That lookup should be reachable straight from the main Data namespace, and the connection classes should behave the same as before.

Right now this class imports Draberix.Framework.Data.Factory for exactly two calls. GetStrDbValue hands the provider, dbType, value and isNullable to DbValueFactory.StrDbValue, and InitDbVars fills _provider through DbConnectionProviderFactory.CreateDbConnectionProvider(driver). The same pattern repeats in the sibling connection classes and in DatabaseConnection, and the Postgre and SqlServer classes pass their fixed DbConnectionProvider value into the same formatter. I am folding these into DataFactory.CreateDbConnectionProvider and DBValue.StrDbValue in the Data namespace, keeping the signatures, so every call site becomes a rename and the Factory using can be dropped.

I'm not adding a wrapper or alias inside each class, because that would only spread the indirection further. Other callers of the old Factory types probably exist and still need a look. DatabaseConnection has a comment that names DbValueFactory, and it should be reworded too. Tests should check that each known driver string maps to the same provider as before, and that StrDbValue gives identical literals for nulls, strings and dates per provider.